The protobuf message types in the rpc namespace still refer to the playback type under the old LBE.Data namespace. That type now lives under VALRORIO.Data, so these references must point to VALRORIO.Data.PlaybackData. Otherwise the generated messages no longer line up with the renamed data model, and the code that builds or reads playback lists across the project stops matching.

In this file, two nested message classes each hold a readonly `_playbacks` list of `LBE.Data.PlaybackData`. Each exposes it through a `playbacks` property with no setter. In one class the property is ProtoMember 2, in the other ProtoMember 4. The comment says deserialization appends into these never-null instances. The playback type has moved to `VALRORIO.Data`, so each fully qualified name needs to follow it. I am only changing the generic argument, in the field initialisers and in the property types. Field numbers, names, `DataFormat` and the getter-only pattern stay as they are, so the wire format does not change.

I am keeping the fully qualified names rather than adding a using directive or alias. The file already qualifies the view message types this way, for example `view.PBViewReward`, and an import could make `PlaybackData` ambiguous. The `PBResponse.playback` field and property in another file get the same rename. Other files change too, so I still need a project-wide search for any leftover `LBE.Data` references. A useful test serializes and deserializes both messages with several playbacks. It should confirm that the lists round-trip into the existing instances and that an empty list writes nothing.